When the detection is initialised, the pixel dimensions it is given are always written to the saved device width and height settings. That happens even when the dimensions are not a real scale. The legacy PieceDetector reads those same settings. Only a valid scale should be saved, so that the legacy reading is not left with a bad value.

Right now the initialisation sets DetectionManager.configuration and globalPixelDimensions. It then unconditionally writes globalPixelDimensions.x and .y into PlayerPrefs under DEVICE_PIXEL_WIDTH and DEVICE_PIXEL_HEIGHT. Any value passed in is persisted. That includes a placeholder or invalid size, for example before the device is known. The legacy PieceDetector also reads those prefs, so a bad value there probably breaks the older piece reading as well as the new one. DetectionManager already has checkPixelDimensions. I'll guard the two writes with it rather than invent a separate check. That keeps one definition of what a real scale is.

I still assign globalPixelDimensions unconditionally. The in-memory value stays as today, and only persistence is gated. The handler branch that follows is untouched. A test should check two things. An invalid dimension must leave previously saved prefs unchanged. A valid one must overwrite them. Whether other callers rely on the prefs always being written needs a look.